Code uses many different HelpTopicId members to mean "no help topic": InvalidId, Unknown, Undefined, Unspecified, NoHelp, IdNone, NONE and others. This makes it hard to tell whether a control has help. Every such use should name one single "no topic" value.

In this user-manager page host, the HelpTopic getter returns HelpTopicId.InvalidId while m_CurrentControl is still null, before the first page is activated. The help handler compares against that same value and returns early, so ShowHelp is not called before the first page is activated. The pairing only works because both places happen to name the same member. Other places use Unknown, Undefined, NoHelp and similar names for the same idea. The admin console even treats Unknown as the signal to show the help index. So comparisons are fragile: a sentinel written with one alias is not recognised by a check that names another, unless the two are probably equal under the hood.

I am making None the one name for this, and using it on both sides here: as the getter's fallback and in the early-return check. Both must change together, or the guard stops matching. Other callers, including designer files, move to None too. Any remaining uses of the old aliases still need a search before those members can go. A test should check two things before any page is activated: HelpTopic returns None, and asking for help does not call ShowHelp.